The unit test project has accumulated tests that each check many unrelated behaviours at once, such as a single test covering Url fragment, extension, folder and copy edits, or a narrow one for StringList de-duplication and joining. The suite should be trimmed of these so that it stays focused and easier to maintain. Across the test projects, the remaining tests should still build and pass.

In this file, FragmentAndFileNameEdits runs one chain of assertions through many Url members: Extension, Fragment, SetFileName, GetFileNameAndExtension, ToFolder, IsPrefixOf, HasExtensionIn, the ToUrl copy semantics, and AddFolder/AddFile with PlainPath. A failure anywhere stops the rest, and one test ends up tied to a wide surface. StringListJoinsWithItsSeparator checks AddUnique and ToString with a ';' separator, which sits close to the existing separator-splitting theory just above it. I am dropping both and leaving OpenReadReadsFilesAndEmbeddedResources and the StringList splitting theory as they are.

The same pruning applies in the sibling test files: value conversions, ReplaceName, child lookups, media-link detection, CustomImage, TOC and target options, MIF languages, page types and footnote prefixes. Where a removed test was the only user of a namespace, the using directive has to go too, as with System.Drawing, System.IO and the Mimic/Echo integration kits. Here I still need to check whether any using directives become unused. After the edit, the test project should compile without warnings about unused references, and every remaining test should still pass.